When the Microsoft AJAX Library isn't served at all, the startup check that should warn admins about missing ScriptResource.axd registration throws a script error instead of showing its alert. The check should show the helpful message whether `Sys` is entirely absent or just `Sys.Application` is missing.

The startup script registered through `Page.ClientScript.RegisterStartupScript` tests `typeof(Sys.Application)=='undefined'`. `typeof` only guards the final identifier. If `Sys` itself was never defined, which is exactly what happens when ScriptResource.axd isn't wired up and the runtime never loads, evaluating `Sys.Application` throws a ReferenceError. The alert meant to explain the misconfiguration never appears, so the defence fails in the very case it exists for.

I'll check `typeof(Sys)=='undefined'` first and short-circuit with `||` before touching `Sys.Application`. That keeps the original message and registration key unchanged. I'm not using a try/catch, because the guard is simpler and stays readable inline. The test that counts occurrences of the old condition string in the rendered HTML has to be updated to expect the new condition exactly once. That pins down that the full guard is emitted and the check is not duplicated.